The carbon (match) network code takes its sub-command ids from a different source on each side. The match manager registers, handles and sends player creation, move, jump, revive, catch, detect, been-caught and mouse-change messages with one set of constants, while the catch component sends some of the same messages with another set. Nothing ties these sets to the protocol definitions in torvatra, so a sent message can miss its handler. All carbon sub-messages, and the arrest broadcast, should use the protocol's own ids so that every client agrees on them.

Right now GameCarbonManager registers itself with GameCarbonState for eight sub-commands, using constants from SubCmdId in the RO namespace: Sub_CreatePlayer_M2C, Sub_PlayerMove_C2C, Sub_PlayerRevive, Sub_PlayerJump_Game, Sub_CatchMouse_C2C, Sub_CatDetect_C2C, Sub_BeenCatch_C2C and Sub_MouseChange. onPacketArrived compares the incoming int against the same constants. The move and jump senders at the bottom of the class also use them. On the been-caught path, the local client sends a BroadcastUpdateArrest through NetEngine with ClientCmd.CMD_REQ_BROADCASTUPDATEARREST, and it does this in three places.

The trouble is that CatchComponent sends catch, detect and mouse-change messages with a separate set of values, SubCarbonMsg.Carbon_CatchMouse, Carbon_DetectMouse and Carbon_ChangeToMouse. Those are the messages this manager listens for under SubCmdId names, and nothing in the code guarantees the two sets hold the same numbers. The payload types all live in torvatra, which is where the protocol is defined. The ids should come from there too, so there is one source both sides read and that stays in step with the server.

I am switching every registration, every comparison in onPacketArrived, and both SendSubMsg calls to the matching member of torvatra's ClientSubCmd_Carbon, cast to int. The cast is needed because addPacketReceiver, SendSubMsg and onPacketArrived all work with int, and I don't want to change those signatures. Other receivers and the GameCarbonState plumbing depend on them. I could have kept SubCmdId and redefined its values to match, but that keeps a second table that can drift again. Referring to the protocol enum directly removes it. For the arrest broadcast I am using the protocol's name for that ClientCmd, CMD_BRD_UPDATE_ARREST, in all three places. With SubCmdId gone, the file no longer needs `using RO;`. I still need to check that nothing else in the file resolved through that namespace before I drop the import.

The mapping has to be exact, one for one. CreatePlayer becomes CMD_CARBON_CREATE_PLAYER, move becomes CMD_CARBON_PLAYER_MOVE, revive CMD_CARBON_PLAYER_REVIVE, jump CMD_CARBON_PLAYER_JUMP, catch CMD_CARBON_CATCH_MOUSE, detect CMD_CARBON_CAT_DETECT, been-caught CMD_CARBON_BEEN_CATCH and mouse change CMD_CARBON_MOUSE_CHANGE. If I swap any two, a packet gets deserialized as the wrong message type. The handler bodies stay as they are, including the uid filters that skip the local actor's own echoes, so only the dispatch keys change.

Outside this file, CatchComponent has to send with the same enum members so that its catch, detect and mouse-change messages reach these handlers. Anything else that sends revive, create-player or been-caught sub-messages, or that uses the old arrest command name, needs the same treatment. That probably includes the mouse-side component and any server-facing or Lua-bound code. I also need to confirm that nothing else still needs SubCmdId or SubCarbonMsg before either is deleted. The NetEngine Lua binding already takes torvatra.ClientCmd, so the arrest name has to exist in that enum.

For testing, each of the eight sub-messages should go from the send path through onPacketArrived to its own handler. In particular, a catch, a detect and a mouse change sent from CatchComponent should land in the matching branch here. The move and jump that the local player sends should use the ids the receiver registered. A been-caught packet that the local client judges should emit BroadcastUpdateArrest under the new ClientCmd value, with SceneID, uidActor and uidArrested filled in as before.